The logic that saves operator node selections into a profile, and that carries selections over after a profile edit, lives in two private helpers in this part of the client controller. Both are hard to reason about. Local and remote profiles get two near-copies of the same file-update callback, and the copies do not behave the same way. Selections are written to the in-memory map twice. A guard also re-checks a condition that is already known to hold. I want this node-selection handling removed from here so that one shared code path covers both profile sources consistently.

Today ApplyNodeSelectionsAsync returns early unless the controller is loaded and the snapshot's profile matches CurrentProfile. It then captures the account identity and inventory revision and calls ClearNodeSelections. It fills nodeSelections from the live groups and from the transient nodes, where every binding of a node points at that node and the later node in the array wins. Next it updates either the local file through AtomicFile.UpdateAsync or the remote content through SecureSubscriptionStore.UpdateContentAsync. After that it writes the same selections again and records a nodeInventoryCache entry. That entry notes whether the profile was still loaded when the save finished.

The two update callbacks have drifted apart. The local one checks the revision only under hasCurrentProfile, which is always true by then because of the early return. Only the local one honours confirmBeforeTun and compares the file's inferred TUN setting with live.EnableTun. The two also pass different third arguments to NodeInventorySnapshot.SelectSelector: the local path passes the result of P.awn(), whose purpose is unclear, and the remote path passes profile.Hash. Neither callback guards transient[0] when live is null and transient is empty. I do not want to keep patching two copies. The surrounding code is moving toward single shared paths: profile selection now goes through SwitchProfileAsync, and provider configuration goes through a scoped-candidate apply. So these helpers should come out of this partial rather than gain a third variant.

UpdateEditedNodeSelectionsAsync drops the inventory cache entry when either graph fails to parse or when the edited graph has no node groups. It also drops the entry when NodeSelectionsMatch reports a change in the affected groups. Only after that comparison does it clear the selections, since the comparison reads the old entries. It then re-checks profile identity against the authentication intent and calls MaterializeSelectionPreferencesAsync and PublishSelections. That ordering is the part most likely to break if the logic is re-homed carelessly. Whatever replaces it has to compare before it clears.

I prefer deleting these methods outright to leaving thin wrappers. A wrapper would keep the divergent local and remote semantics alive under the same names and invite new callers. Before deleting, I still need to find every call site of ApplyNodeSelectionsAsync and UpdateEditedNodeSelectionsAsync across the partial class files and move each one to the shared path. Otherwise the build fails, or behaviour quietly disappears. RemoveProfileNodeSelections and the other neighbouring helpers stay as they are.

Several edge cases have to survive the move. Identity must be checked inside the file-update callback, because the profile or the intent can change while the update waits for the file. A concurrent write must make the save fail rather than overwrite. A save that completes after a profile switch must be recorded as not current. Selections must not be left empty if the save throws partway. I also need to decide deliberately whether the TUN confirmation applies to remote profiles, instead of inheriting the accident that only local ones check it.

Tests should pin down several things. A revision mismatch in the file rejects the save for both local and remote profiles. A changed authentication intent during the update surfaces as cancellation. A node bound to several groups becomes the selection of each of them, with the later node winning on a shared group. An unreadable or group-less edited graph drops the cache entry. A matching edit keeps it. The cache entry's loaded flag is false when the profile switched mid-save.